The Android app's resource names follow no single scheme. Layouts, menus, view IDs and drawables mix PascalCase (ListViewItemTweet, ContributorName, WebView, CategoryIconShape), camelCase (drawerLayout, refreshCategoriesAction) and loosely chosen lower-case names (favorite, button0, open_in_browser, bottom_header_background). That makes resources hard to find and easy to collide across screens. We want one lower_snake_case convention across the app. Layouts should be named for their screen or cell, view IDs should carry that layout's name as a prefix, menu actions should start with action_, and drawables should be grouped by kind. Behaviour must not change.

The tweet detail fragment inflates the menu_fragment_tweet_detail menu and looks up its items by bare IDs: favorite, unfavorite, original_article, readable_article, open_linked_url, menu_item_share, and open_in_browser in OnOptionsItemSelected. Its layout, fragment_tweet_detail, mixes tweet_header with PascalCase IDs such as Avatar, ContributorName, TimeAgo, Status and WebView. The category strip background is bottom_header_background. The tweet list adapter also uses an ID called favorite, for an ImageView. Because Android IDs share one global namespace, the menu item and the list cell's view end up sharing Resource.Id.favorite. Bare IDs like status, label and button0 say nothing about which layout they belong to.

The cause is only the lack of a naming convention, so the fix is a rename across the project. I am going with these rules. Menu items become action_<verb>, for example action_favorite, action_show_original, action_open_link and action_open_tweet. View IDs take their layout's name as a prefix, such as tweet_detail_contributor_photo, tweet_detail_time and tweet_detail_webview. Layouts are named for what they render: tweet_detail, tweet_cell, manage_category_cell, activity_manage_categories. Drawables are grouped by kind, as in shape_background_category and icon_featured. Some IDs stay as they are, for example category_header and category_header_container in this fragment, and icon, title and container elsewhere. Generic ones like those can be revisited later. I would rather not widen this change more than needed.

I am renaming rather than adding aliases or keeping the old names beside the new ones. Resource IDs are generated into Resource.designer.cs, so stale references fail at compile time. A clean rename is therefore verifiable, and duplicate IDs would only bring back the confusion. I am also not touching any logic. The favourite and unfavourite visibility toggle, the readable and original article switching, hiding open-link when LinkedUrl is blank, the ShareActionProvider setup and the colour filtering all stay exactly as they are. Only the resource identifiers in those calls change.

The C# is only half of this. Every renamed resource has to be renamed in the XML as well: the layout files themselves, the android:id attributes, the menu XML item IDs, the drawable file names, and any cross-references between resources, such as @drawable or @id uses inside other layouts or styles. ManageCategoriesActivity's menu becomes menu_refresh with action_refresh. The main activity's drawer IDs move to baselayout, mainmenu and mainmenu_item_*, and its icons to icon_*. The tweet adapter's stub layouts become tweet_cell_type_*. If a menu XML still declares the old ID, FindItem returns null, and calling SetVisible on that null crashes in OnCreateOptionsMenu, so the XML and the code must match one for one. I still need to search the project for remaining uses of the old names, including in styles and themes.

There are some edge cases. A renamed ID that exists in XML but is mistyped in code still compiles if a similarly named ID exists, so I need to check that each ID lives in the layout actually being inflated. FindViewById returns null otherwise, and the failure only shows at runtime. The ViewStub in the tweet cell is a special case. Its inflated children must carry the tweet_cell_* IDs in all three type layouts, otherwise the ViewHolder lookups come back null for some row types only.

For testing, the build must succeed with no references to the old resource names. A smoke test should then open a tweet detail, toggle favourite and unfavourite, switch between original and readable when a readable URL exists, confirm the article toggles stay hidden when it does not, and check open-link and share. It should also scroll a list containing all three cell types, use the manage-categories refresh action, and open every drawer item, so that no lookup returns null after the rename.